Under Mono the print preview misbehaves when it is opened more than once. After an earlier preview has been closed, a new one can show no page, because the pages are drawn into the old, closed preview. Opening the dialog can also shift the main window before the dialog has been placed over it. The aim is that every preview, cycled through each view in turn, draws its own page and leaves the main window where it was. The file-jobs tests should check both for every view.

The test helper PreviewPages counts the pages of the current view. It sets a new PreviewPrintController on the shared pdDocument, prints, and returns the page count. It never puts the old controller back, so the document keeps a preview controller after the helper returns. The .NET preview restores the controller once it has drawn. The next dialog then probably finds a stale controller on pdDocument, the same way Mono's preview control keeps whatever an earlier preview left there. I make the helper save the document's PrintController before swapping it and restore it after Print. That way the test does not cause the very state it is meant to catch.

The preview-per-view test loops over VIEW_LIST and opens a dlgPrintPreview for each view. It checks the page count and the click zoom, so it cannot tell whether the dialog itself draws anything or whether the main form moved. I record main.Bounds before the loop and assert after each dlg.Show that the bounds are unchanged. That covers Move arriving while the dialog is Visible but before Load has placed it over the main form, which is why the dialog's Move handlers need their own guards.

I also add a small ShowsAPage check. It renders the PrintPreviewControl with DrawToBitmap and scans one row, a tenth of the way down, for a white pixel. A rendered page is white against the control's background, so a preview whose pages went to a closed dialog fails this check. I pass the view name as the failure message so the failing view is clear.

For the fix itself, the dialog should give pdDocument a plain StandardPrintController before assigning ppcPreview.Document, so that each preview installs its own controller.